The set of values in RecResults has been consolidated. Cancel is now Cancelled, Modified is now Changed, and the generic "ok/new/data" outcomes are merged into Success. The stock move dialog handler still uses the old names, so it no longer builds against the updated enum.

The handler should report its outcomes with the new values and keep its current behaviour. A stale timestamp, a missing data-space right, a cancelled dialog and a successful edit must each still map to a distinct result that the stock browsers and other callers can react to.

The handler has two public entry points that load a stock movement before opening a dialog: one by Id with an optional timestamp, and one by avatar Id. Both start MyResult at RecResults.Data and use it as a "still pending" marker. A differing timestamp sets Modified, and a failed ContoUser.HasDetailRight check on the movement's data space sets NoRights. The dialog opens only while the value is still Data. The private InvokeDialog overloads start at Cancel and keep it when Side is neither 1 nor -1, or when the dialog closes with anything other than OK or Abort. Data, Modified and Cancel no longer exist in the reduced enum, which is why this code needs updating.

Cancel maps directly to Cancelled and Modified to Changed. The pending marker is the only real decision. I could add a separate bool or a nullable result to track "nothing went wrong yet", but the existing structure works with Success. The earlier checks only ever move the value to something else: Changed, NoRights, and probably the not-found value in the branch just above the timestamp comparison. I still need to confirm that branch uses the new name. Success is compared only before InvokeDialog runs, so the fact that the dialog can also return Success does not blur the gate. Keeping this shape keeps the change mechanical.

The edge cases stay the same. A null ATimeStamp skips the timestamp comparison. FileId of 0 skips the rights check. An unknown Side still falls through to the default. Callers have to follow suit. The delivery-note and stock browsers loop on the result, and with the merge their "keep going" and "stop" conditions now compare against Success, Cancelled and Aborted instead of New, Ok, Cancel and Failed. The project handler's NoRight and NotFound also need the new names. Those conditions need a careful read, because merging New and Ok into Success changes what each loop actually waits for.

A test should pin down four cases. A mismatched timestamp returns Changed without opening a dialog. A user lacking the detail right gets NoRights and sees no dialog. An unknown Side yields Cancelled. A matching or null timestamp with rights proceeds to the dialog and returns whatever the dialog reports.